The UI code calls ValravioLogger.Log with several different names for the severity argument. Most views and presenters use MessageType.Error, one tournament selection view uses LogTypes.Error, the custom icon button uses ValravioLogType.Error, and the Swiss table uses LogLevel.ERROR. The logger should have one severity type, and every caller should name it the same way, as LogLevel.Error. The create-game view and the other UI files need to agree on this so the code stays readable and calls don't drift apart again.

In this view, Initialize logs an error with MessageType.Error and returns when the model is not a CreateGameModel. The field check method logs MessageType.Error for each null serialized reference: _fastGame, _gameModes, _chatPanel, _chatWidget and _playersPanel. Elsewhere in the UI the same logger gets a different severity name depending on the file: LogTypes.Error, ValravioLogType.Error, or LogLevel.ERROR. The logger's signature is moving to a single LogLevel enum with an Error member, so every call site in the views, presenters and components has to use LogLevel.Error.

The change here is mechanical. I swap MessageType.Error for LogLevel.Error in all six calls and leave the messages and control flow alone, including the early return in Initialize. The field check messages already have mistakes: they name 'ProfileWidget' instead of 'CreateGameView', and the first one reports 'profileModel == null'. Fixing those would make this a behavior change, so I leave them for a separate pass. This file calls the logger unqualified and presumably gets the logger's namespace from a using directive, so LogLevel should resolve the same way. I still need to check that nothing in scope also declares a LogLevel, since an ambiguous name would break the build.

I also have to update every remaining caller, including fully qualified ones written as Classes.LogLevel. Once all call sites are updated, I can delete the old enum names so stale uses fail to compile instead of lingering. There is no runtime behavior to test here. The real checks are that the project compiles with the old names gone and that error-level messages still come out at error severity.